Reading the score and added-points digits on GameForm rebuilds the array of digit pictures once for every digit box it looks at. I want each read to build that array once and reuse it. The text and numbers it returns must stay the same.

Right now AddedPoints and Number both call NumberPictures() inside their lambdas. So every visible box in AddedPoints, and every digit passed to Number's Aggregate, builds a fresh PictureBox array before Shown looks the picture up in it. The result is correct, but the same array gets rebuilt up to five times per AddedPoints call, and once per digit in Number. Number probably runs often while the score is being read. The array's contents can't change during one call, so I'll fetch it once into a local before the query and let the lambda capture that local.

I'm not making NumberPictures cache in a field. Its body probably reads the form's picture controls, and a field would need to be set up and kept in step with them, which this doesn't need. A per-call local keeps each read fresh. Shown keeps its signature, so nothing else changes. A test should check that AddedPoints still returns the same "+"-and-digits text for a given set of visible boxes, including when no boxes are visible, and that Number still gives the same integer for multi-digit inputs.